When a resolution record ("uchwała") is packed for sending, the whole export fails if PodpisaneElektronicznie is empty (null or DBNull). Other optional fields are simply skipped in that case, so this one is the odd one out. Several fields of the record are also never sent: the decision date and number, the dates it went to the college member and the proceeding was opened, the "w sprawie" subject, the register sequence number, the college resolution number and the signing college member. The receiver therefore never sees them. An empty signature flag should no longer break the export, and these fields should reach the receiver.

Right now the code casts ur.PodpisaneElektronicznie straight to bool. A null or DBNull value throws at that point, and the whole serialization aborts. The comment above the cast admits this. Every other optional field here checks first: PodpisWiazacyPrawnie and DataWyslaniaJST are tested against both DBNull.Value and null, and only on success is the value assigned and the Specified flag set. XmlSerializer then leaves the element out. I'm giving PodpisaneElektronicznie the same guard. When the value is empty, the field keeps its default of false. As far as I can tell there's no Specified companion to set for it, so unlike the date fields an empty value is sent as false rather than omitted. The receiver can't tell "not electronically signed" apart from "unknown". I'll rewrite the comment to say this.

The missing fields split into two kinds. DataRozstrzygniecia, DataPrzekKolegiantowi and DataWszczeciaPostepowania are dates with Specified flags, so they follow the DataWyslaniaJST pattern: check for DBNull and null, set the flag, cast to DateTime. NumerRozstrzygniecia, WSprawie, NumerKolejnyZRej, NumerUchwalyKolegium and KolegiantPodpisujacyOcene are strings. For these, "as string" is enough, because DBNull and null both become null and the serializer omits null reference properties. I assume the target class already has all these properties and Specified flags. If not, that class needs updating too. I also need to check that the receiving side reads the new elements, or they'll arrive and be ignored.

Tests should cover four cases. First, a record whose PodpisaneElektronicznie is DBNull serializes without throwing and yields false. Second, each of the three dates round-trips when present, and its element is missing when DBNull. Third, each string field round-trips when present. Fourth, DBNull in a string field gives no element rather than an exception.